In the timer test, the counter for the task scheduled with a repeat count of 2 is named `once`, yet the test asserts that it fires twice. The name contradicts the assertion and misleads readers. Rename the counter so it says what the test expects, without changing behaviour.

The test resets the engine, creates an owner GameObject and schedules two TimerTasks at 0.5f intervals. One has a count of 2 and the other -1, which repeats forever. After PlayerLoop.RunSeconds(2.1f) it asserts 2 for the first counter and 4 for the second. The first counter is called `once`, which clashes with both the count argument and the assertion of 2. Someone skimming could take it for a bug in the timer or in the test. Renaming it to `twice` makes the declaration, the lambda and the assertion agree. `forever` already describes the -1 task, so it stays.

This is a pure rename inside the test. Timing, counts and the later removal of `repeating` stay as they are, so the test still pins the same behaviour: a limited task stops after its count, and an unlimited one keeps going until it is removed. It probably belongs with similar name cleanups elsewhere in the tests and scene setup, replacing terse names such as `t`, `m` and `n` with descriptive ones.